In the world boss room, the boss's hazard skill is supposed to drop five hazards, but the room ends up with fifteen. Each hazard packet repeats the ones already sent. The hazard spots also do not always spread out as intended. In addition, when the boss reaches 900 HP, its first skill sets a nearby player's size to 0 instead of making the player small. The wanted result is a single wave of exactly five spread-out hazards that the server holds. A player near the boss at 900 HP should shrink to size 1. The Job 9 test should check both.

In GameState_Boss, the hazard routine rolls spots within 12 units of the boss on each axis. It sends the packet inside the loop that fills `datas`, so five packets go out holding 1, 2, 3, 4 and 5 entries, which totals fifteen objects. The Job 9 test currently expects 15 `BossItem_1`, which matches the bug, not the design. The spreading check has a second flaw. When a candidate is within 4 units of `List[i]`, it is rerolled against that one spot, and the loop then moves on. The new position is never compared with the spots before `i`, so two hazards can still land close together. The first skill also sets `TargetBase.BodySize = 0` before `UpdateSubList`.

My fix is to build `datas` in the loop and then serialize, compress and send once after it. After a reroll I reset `i = -1`, so the candidate is checked against every chosen spot again. I could have kept the per-iteration send and had the receiver drop repeated entries. That would still waste packets and leave the fault on the sender, so one send after the loop is cleaner. Size 1 rather than 0 keeps the player a real, small body. The speed and sub-list rebuild that follow depend on BodySize, and a size of 0 probably breaks them. A second spreading routine further down has the same per-iteration send and the same missing recheck, so I fix it the same way. The restart can in principle loop for a long time if there is no room. With five spots in a 24-unit square and a 4-unit gap, that seems unlikely. The existing inner reroll loop also needs a look for its own exit.

In the test, I move the `hero` declaration up so the new skill check can use it. I set the boss's HP to 901, give the hero BodySize 300 and put it on a minion. Eating that minion probably takes the boss's point, and I wait until `StateMachineInfo.Hp` reads 900. Then I place the hero 10 units from the boss, inside the 15-unit range, wait for BodySize to drop to 1 or below, and assert that it is exactly 1. That assertion tells the fix apart from the old 0.

For the hazards, the test should expect five `BossItem_1`. It should also assert that the server room holds exactly five `Effect_boss_yunshitianjiang` objects. Together these show that one whole wave arrived and was stored once. I also update the comment at the top of the test to describe these steps.